Populating the language options combo box no longer compiles against the current UI framework version, so the settings screen cannot be built. The language picker should compile again and behave exactly as before: a default entry followed by one entry per available culture.

The helper builds the language combo box by adding a default item captioned with `Strings.caption_option_language_default`, then one item per culture in `_availableCultures`. Each culture item gets the "OptionsComboItem" class, `index` is bumped, and an exact case-insensitive name match against `currentCulture` is tracked. Both adds pass the item with the named argument `item:`. The collection's `Add` parameter is probably named differently in the framework version now in use, so the named argument no longer binds. I could switch to whatever the new name is, but passing the item positionally is simpler and does not depend on a parameter name that may change again.

Nothing else about the logic changes. The variable called `firstItem` is reused for every culture entry, which reads oddly, but I am leaving that alone. Other places that call `Items.Add` with `item:` probably need the same fix and are worth a search. A test should check that the combo holds one default entry plus one entry per available culture, each carrying the "OptionsComboItem" class. It should also check that the tracked selection follows an exact name match, ignoring case, with no prefix fallback.